The data variations query component labels both its initial load and each search as a "search data" operation. Every other component tags the same kind of work as loading data. This one should match, so the busy state and any messages look the same across the app.

Today DataVariationsQueryComponent passes RequestedOperationType.SearchData to ApplicationStateFacade.RunWaitAndCatchAsync in two places. The first is OnInitializedAsync, which runs ViewModel.InitAsync. The second is PerformSearchAndManageResultAsync, which runs the search scoped to the employee ids from the tree. The components around it, such as the API applications grid, the daily timesheet and the assigned totalizer dialog, all use RequestedOperationType.LoadingData when they fetch data. So this component stands out, probably only in how the wait indicator or status text reads.

The fix is to pass LoadingData in both calls and leave the delegates, the error handling and the null third argument as they are. I won't drop SearchData from the enum, because other code may still use it and that needs checking first. A test should confirm that both the initial load and a search report LoadingData to the application state facade.